The test harness's weapon list has only pistol, shotgun and handcuffs, so handcuffs get the wrong id. The game keys its non-lethal-force tip to weapon RefId 3, so the tip never fires in tests. Add the missing rifle so handcuffs sit at id 3, and cover the tip in the on-foot equip test.

Today the test scene builds weapons from the names Pistol, Shotgun and Handcuffs, so handcuffs end up at index 2. The on-foot test's HandcuffsId constant is 2 to match. The game keys its handcuff tip to RefId 3, so equipping handcuffs in the harness never reaches that code path. I could point the tip at another id, but the game is the reference. So I'll make the fixture match it. I'll add a Rifle between Shotgun and Handcuffs with plausible settings: price 1500, 30 rounds, 0.1 s cooldown, 100 range, 20 damage. Then handcuffs take index 3, and a short comment in SetWeapons will say why that position matters.

In the on-foot test, HandcuffsId becomes 3. After equipping handcuffs, the test should check that the IngameMessage label starts with "Tip: Seizing suspects with handcuffs". It should also check that PlayerAnalytics.HadHadNonLethalForceTip is set. Other tests that assume handcuffs at index 2, or that count the weapons, probably need a look too.